Converting an iOS UIKeyboardType back to the core KeyboardType throws NotSupportedException for UIKeyboardType.Default and EmailAddress, which are among the most common keyboards. Those two values should map to sensible core keyboard types instead of crashing the mapping.

Right now the ConvertUsing switch in this AutoMapper profile handles only a fixed set of UIKeyboardType values: ASCIICapable becomes core Default, URL becomes Url, NumbersAndPunctuation is handled too, and so on. Anything unlisted, which the comment says explicitly includes Default and EmailAddress, falls through to NotSupportedException. So a text field on the plain default keyboard, or one set up for email, crashes the mapping. That is probably a gap, not a design choice. I'm adding Default as another case that falls into the ASCIICapable branch, and giving EmailAddress its own case that returns core Email. That is the obvious counterpart and is better than folding it into Default.

The comment above the switch needs rewording so it no longer says those two throw. The ASCIICapable comment still holds. Core Email still goes out as ASCIICapable and comes back as Default, and mapping EmailAddress does not change that unless the forward map changes, which is a separate question. Tests should check Default → Default, EmailAddress → Email, ASCIICapable → Default, and that an unlisted value still throws.